The PsiTherm plug-in source files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and makes later refactoring or namespace moves harder. The wanted outcome is headers listing only the namespaces each file actually uses.

In this file the header imports Brivelin.CyCore.Materials, PrilaZo.Container, PrilaZo.Measurement, PrilaZo.Setting, CyMath.Convert, CyMath.Calculations and CyCore.V3D. As far as I can tell, none of their types are referenced here anymore. The "// 3D classes" comment would then sit above nothing, but I leave it alone so the header layout stays familiar. The other PsiTherm files have the same kind of leftovers, so I clean them in the same pass and keep every directive whose namespace is still in use. That includes Geo3D, which stays here.

Removing the directives one at a time and rebuilding is slower than trusting the IDE's "remove unused usings". I want each removal checked, though. Extension methods and attribute classes resolve silently through a using, so dropping the wrong one gives errors that are easy to overlook. Overload resolution can also shift without any error. The test is simple: the plug-in compiles cleanly with no new warnings, and existing behaviour tests still pass.